In TileCellLayersHeightCalculator.CalculateLayersHeight, the parameter and local variable are named "containers" and "containerInfo", but they hold cell layer infos. The names should match the CellsLayerInfos and CellsLayerInfoBase types so readers aren't misled. Behavior must stay exactly the same.

The override takes a CellsLayerInfos collection and walks it by index. For each CellsLayerInfoBase it sets ActualHeight to CalculateCore(ContentHeight, canShrink, canGrow, height), sizing every layer against the same height. The comment above the loop already talks about layers, yet the parameter is called containers and the local containerInfo. That mismatch suggests a separate container concept that does not exist here. I'll rename them to layers and layerInfo.

This is a pure rename. The loop bounds, the call to CalculateCore and its arguments, and the ActualHeight assignment all stay as they are. Because C# allows named arguments, a caller that passes containers: by name would break. I still need to search the project for such call sites, including any that go through the base CellLayersHeightCalculator signature. I'll also check whether the base declaration uses the same parameter name, so the two stay consistent. Existing tests for layer height calculation should keep passing without any change.